The index-value collection hard-codes 8 as the number of fixed slots, both in the loop that reads native slots and in the fixed-size limit checks and their error message. It also tests the "slot used" flag with a bare bit value of 1. These numbers should come from named definitions of the native layout and flags. That way the collection cannot drift from the structure it mirrors.

Right now the collection walks exactly eight slots when it builds entries from the native array. A slot becomes an entry when flags & 1 is non-zero. The same 8 appears in the Add path, which throws NotSupportedException with ERR_FixedSizeCollectionCannotBeExpanded when a fixed-size collection would reach index 8. It appears again in the insert-shift path, which drops an item pushed to index 8 or beyond. Four copies of a layout constant plus a bare flag bit is how mismatches start. The related code is already moving to NativeLayout.IndexValueSize in place of the literal 32, so I'll do the same here. I'll use a MaxIndexValues constant for the slot count and test the flag through Cluster.TYPEOF_INDEX_SPEC.Used, cast to UInt16 to match the flags field.

The behaviour must not change. MaxIndexValues has to equal 8 and Used has to equal 1. I still need to check where MaxIndexValues is defined and whether indexValues is always allocated with that length, or the read loop could run past the array. Comparisons stay >= everywhere, and the error message keeps formatting the same limit. A test should pin three things. Eight slots with mixed flags give entries only for slots with the Used bit set. The ninth Add on a fixed-size collection throws. An insert into a full fixed-size collection drops the last item.